The test suite has grown overlapping checks: several small tests re-assert behaviour that other tests already exercise. That makes it slower to maintain and noisier when something breaks. Trim the redundant cases so each behaviour is pinned in one clear place.

The HVM record test class ends with a grab-bag fact, AveragingTimeAndReportNames. It checks GetHvmAverageTime for a few IntervalTimeEnum values, the first-spelling ToString of the aliased IntMethod and ReferenceLevel members, and the HvmRecord DeviceType-to-MeterType mapping. Most of that is not about the record behaviour the rest of the class covers. I am consolidating the suite in the same pass. The legacy archive record test folds into the slmdl translator test. The second-culture workbook case goes. GetMeterTypeFromModel assertions come out of the key test. The struct-to-bytes helper moves to a shared place. This fact fits that cleanup.

Before I drop it, I still need to confirm that averaging-time strings, alias spellings and the HVM1-to-HVM200 mapping are asserted somewhere else. The alias spelling in particular is easy to lose silently. The remaining record test keeps its GetPreferredUnits and OverloadThreshold checks, and nothing else in the class should need to change.